The line chart misbehaves in two ways. When the drawing area is very short, a few pixels high, painting fails instead of drawing a squeezed chart. Each repaint also leaves the previous canvas image alive, so memory and GDI handles pile up as the chart is redrawn. The legend and plot area also use the wrong side margins. Painting should work at any height, release the old image, and respect the left and right margins.

In the scale search, a do/while loop keeps moving to the next entry in scaleSteps while tickCount is greater than maxTicks. When the panel is only a few pixels high, maxTicks is probably tiny, so no step ever brings tickCount low enough. stepIndex then runs past the end of scaleSteps and painting throws. I will also stop the loop once stepIndex reaches scaleSteps.Length, so the coarsest step is used when nothing fits. I prefer that to clamping the panel height or guarding maxTicks, because the chart still draws, just crowded. On repaint, the old Canvas metafile is disposed but whatever image sits in Canvas.Tag is not. I will dispose Canvas.Tag when it is an Image, just before disposing Canvas. The other chart renderer has the same repaint block and gets the same fix.

While in this code I am also fixing the margins. legendX is computed from MarginLeft, but the legend sits against the right edge, so it should use MarginRight. plotLeft starts from MarginRight, but the plot sits on the left, so it should use MarginLeft. plotWidth already subtracts both margins, so it stays as it is. These two swaps only matter when the margins differ. The test should paint a two-point series into a 400×5 panel twice. The first paint must not throw, and after the second paint the first canvas image must be disposed, which shows up as an ArgumentException when reading its Width.